The kind constants on MpwObject that identify POIs, polylines, polygons and the header are being renamed to a new naming scheme. Any code that still uses the old names stops compiling once they are gone. That includes the polygon-cut and bound-removal routine here, the filters, the outputter and the OSM reader. The wanted outcome is that every caller uses the current names and the project builds again. Behaviour must not change: objects are kept or dropped exactly as before, and the routing-destroyed flag is reported exactly as before.

This routine walks the POIs of a store. It moves each one that falls inside the given polygon into a new store by calling mpw_store_remove and mpw_store_add. It then does the same for polylines and polygons, choosing between s.polylines and s.polygons by comparing the loop kind against the polyline constant. Afterwards it clears the remaining objects in a loop over kinds, from the POI constant up to the polygon constant, doubling each step. It sets ret to true when polylines are removed, because that breaks routing links. All of this reads the old KIND_* names, which are going away.

The fix is a rename at each use site: POI_INT, POLYLINE_INT and POLYGON_INT in place of the old kind names. I'm not adding aliases, because keeping both names would just spread the inconsistency. Other files need the same treatment: the filter code, including the HEADER bit and its regex kind matching; the outputter, whose OSMWriter multipolygon tagging constants are also renamed; and the OSM reader, where KIND_INVALID becomes ERROR_INT. The new multipolygon names are spelled "Multipolgon", which is unclear, but I use them as defined.

The fragile part is the loop `for (ki = POI_INT; ki <= POLYGON_INT; ki *= 2)`. It depends on the three kinds being ascending powers of two. The sbyte arrays also depend on the values fitting in sbyte. So I need to confirm the renamed constants keep the same values and types. A test should cut a store with a polygon and check that the same POIs, polylines and polygons move or stay as before. It should also check that `ret` becomes true only when polylines are removed.